The Announcement item repeats the shared feed-field mapping for id, link, title, date, PDF URL, content and thumbnail, the same mapping the common Info base already does. Announcements should get these fields through the shared path, so date parsing and fallback behave the same for every feed type.

Today the Announcement constructor copies id, link, title, url_pdf, content and post_thumbnail from its model by hand. It parses the date with Convert.ToDateTime and falls back to DateTime.MinValue on failure, then sets InfoType to ANNOUNCEMENTS. Info already has a protected constructor taking an InfoModel and an InfoType that starts the same assignments, including the same try/catch around the date. The duplication exists because AnnouncementModel declares its own copies of these fields instead of deriving from InfoModel. So I make AnnouncementModel inherit InfoModel, drop its duplicate properties, and chain Announcement to base(model, InfoType.ANNOUNCEMENTS). The culture and MinValue comment moves to Info. I also remove Info's public parameterless constructor so subclasses have to go through the shared mapping.

Categories and Duration stay in the Announcement constructor. The existing comment says Duration is built even from a null model. The base constructor reads model.id directly, though, so a null model probably now throws before that point. I still need to check whether callers ever pass null. Since feed property names must match the JSON keys, deserialization through the inherited properties needs checking. A test should deserialize a sample announcement and confirm every field plus the MinValue date fallback.